If mining is started before any mine data has been loaded, the handler for the server's mining response fails because the local mine list is still null. Starting to mine should work at any point, and the server's mine should end up in the list.

The mining response handler calls ClearMine(_mindId) and then adds angelEyeMiningPacketRes.mine to mineList. mineList is only filled by GetAllMineData or GetMineData, and GetMineListData is documented to return null until then. So when StartMining's response comes back before either load has run, the add hits a null list and throws. ClearMine runs first against that same null list, so I still need to check how it behaves there. If it already handles null, the only crash is at the add.

I create the list lazily right before the add, not at the field. Setting it up front would break the documented contract that null means "never loaded". Starting mining now counts as filling the list, so I update the doc comment to name StartMining alongside the two getters. A test should start mining with no prior load and check that no exception is thrown and that GetMineListData returns a list containing just the server's mine.